The selection view model for on-hand inventory carries the warehouse Id but not its code or its ERP warehouse Id. Screens and reports built on this selection cannot show the warehouse code or map rows to the ERP warehouse. They need both values next to the existing warehouse Id.

BaseSelectViewModel in CYVIVO.Inventory.Onhands exposes WarehouseId as a registered property, followed by StorageAreaId and other location fields. It has nothing for the warehouse's human-readable code or its ERP-side identifier. Callers that need those values would have to look up the warehouse again for each row. I am adding WarehouseCode as a string and ErpWarehouseId as a nullable double. Both follow the existing pattern of a labelled static Property registered through P<BaseSelectViewModel>, wrapped by GetProperty/SetProperty accessors. They sit right after WarehouseId so the warehouse fields stay together.

ErpWarehouseId is nullable because a warehouse may not be linked to ERP. Making it a plain double like WarehouseId would turn a missing link into 0. The queries that fill this view model probably still need to select the new columns, and I need to check them; otherwise both values stay null. A test should check that a warehouse with an ERP mapping fills both fields and that an unmapped one leaves ErpWarehouseId null.